When sending to an ePaper display fails, for example because the ePaper server can't be reached, the error is only logged. The next run treats that calendar's appointments as already sent and skips its displays, so they stay stale until an appointment changes. A failed calendar should be sent to its displays again on the next run. Timer runs should also not overlap.

Today RunUpdate walks each calendar's displays and sends each one its XML inside a try/catch. On an exception it only logs "Fehler beim updaten des Label …" and continues. The appointments are still remembered in LetzteTermine under the calendar key. Probably the next run compares against that entry, sees no change and skips those displays. A failure therefore sticks until the calendar changes. I'll remove the calendar's entry from LetzteTermine in the catch, so it no longer counts as up to date. That drops the calendar as a whole, so its other displays also get a resend, which is harmless. Retrying inside the loop is the alternative, but it would stall on a server that stays down.

I also need to check that the comparison really treats a missing key as changed. Timer_Elapsed currently calls RunUpdate directly. Runs could overlap, and two runs would then mutate LetzteTermine concurrently. I'll take a lock on LetzteTermine around the call, so a slow run holds back the next one.

The test should run against an unreachable WirelessDisplayServer, then restore it and clear the job folder. The next run must write only that calendar's display file (B1.xml).